In OpenFrontEndScreen, the local flag that decides whether the main screen comes back after a popup closes is called anyPopupsLeft. It actually means the opposite: no popups remain, or only Screen_TutorialEnd remains. A comment has to warn readers about this. The name should say what the flag means, so the show-main-screen checks read correctly and nobody "fixes" them by inverting the condition.

In both popup-closing paths the code builds the same boolean. It is true when m_popups is empty, or when it holds exactly one entry whose m_popup is named "Screen_TutorialEnd". The first path uses it, together with m_mainScreen and hideMain, to bring the main screen back outside stage play. In that path it also handles blur when the blur flag is set. The second path uses it with the same two conditions to call m_mainScreen.GameplayShow(). The logic is right, but the name anyPopupsLeft claims the reverse, and the first site needs a "Despite its name" comment to say so. The second site has no comment at all, so it is the more misleading one.

I'm renaming the local to noPopupsLeft at both sites and trimming the comment so it just states when the flag is true. An alternative is to keep the name and invert the expression with its uses. That would touch real logic and risks a slip, so a pure rename is safer. Behaviour must stay the same. The Screen_TutorialEnd edge case is still counted as "none left", and the stage-playing branch still only clears blur. This belongs with similar inverted-name cleanups elsewhere: autoPlusInactive, a_disable in SetEnableContinueButton, and the IsActiveListEmpty-to-HasActiveZombies rename along with its callers. A test should pin down that closing the last popup, or leaving only Screen_TutorialEnd, still shows the main screen. Any other remaining popup should not.